In SetPrimaryAccountNumber, the local variable that holds the PrimaryAccountNumberField is called primaryAccountNumber. That makes primaryAccountNumber.PrimaryAccountNumber read as if a value holds itself. The local should be renamed so it clearly refers to the field object. Nothing about how the method behaves should change.

The method searches responseContainer.Response.Data.DataFields for the first PrimaryAccountNumberField and casts it with as. If none is found it returns early. Otherwise it copies the field's PrimaryAccountNumber onto terminalResult. The only problem is the name of the local. Calling it primaryAccountNumber suggests it is the account number string, when it is really the field wrapper. That makes the final assignment, primaryAccountNumber.PrimaryAccountNumber, confusing to read next to terminalResult.PrimaryAccountNumber.

I will rename the local to primaryAccountNumberField, which matches its type, and update the null check and the assignment to use it. I considered switching to OfType<PrimaryAccountNumberField>().FirstOrDefault(), but that goes beyond a naming fix, so I am keeping the current lookup and the null guard as they are. Since the variable is local to this method, nothing else needs to change. Existing tests should still pass, covering both the case with a primary account number field and the case without one.